In-match voice does not work end to end. While the microphone is buffering, nothing that the looping microphone clip captures is ever read out and sent to the room. A timed recording never ends on its own, and the playback decoders can be null when voice arrives. Voice should stream each frame, and a timed recording should finish when its time runs out.

Today the per-frame path in MicPhoneCenter only refreshes the heartbeat and calls RegisterMic. Nothing reads the microphone clip, so `isRecord` has no effect on what goes to the wire. `leftTime` is never counted down, so `EndRecordMic` is never reached from a timed recording. `OldAudioDecoder` and `NewAudioDecoder` are public fields with no initializer. They are probably left null unless something assigns them, and decoding incoming voice then fails.

I'll give both decoders a new instance at declaration. After the heartbeat check, each frame will pull the new samples. The clip loops, so the span is the distance from `recordIndex % RecordClip.samples` to `Microphone.GetPosition(Mics[0])`, taken modulo the clip length so a wrap stays positive. A zero span sends nothing. `recordIndex` keeps growing and is only reduced modulo when reading. That way it stays a running offset for `PreSendMic`, and `RecordVolume` comes from the same chunk. I'll also guard against a null `RecordClip`. The countdown subtracts `Time.deltaTime` and clears `isRecording` before calling `EndRecordMic`, so the call happens once. A test should play a match with a raw voice member and check that voice packets reach the other side while recording.